Nothing in the tests checks that a player can move the camera by touch. A one-finger drag across the island should pan the view so that the ground follows the finger. A two-finger pinch should zoom in, but never nearer than the scene's minimum distance. Both go through the game's real touch handling and could break silently. I want a test that boots the game as the player does and checks both gestures.

The test helper now builds the real scene, not a bare Core with a hand-attached GUIManager. It also offers a Touch helper that sets UICamera's current touch ID and last touch position from a world point projected through Camera.main. It then sends the message to UICamera.fallThrough, the way NGUI hands unclaimed touches to the scene. So I can press, drag and release fingers on world points without calling private handlers by reflection. I'll add a fact to this test class that closes the start's dialogs, takes the CameraMover from the GameCamera registered under IGameCamera, and runs 30 frames so the camera settles before I record LookPosition. If it hasn't settled, the pan measurement would include drift.

For the pan, I press finger 0 at (30,0,30), drag it 4 units east, and release. The look point should end about 4 west of where it was, within 0.1, and I'll print the position on failure. The drag moves the finger's screen point while the ground should stay under it, so the camera moves the opposite way. For the pinch, fingers 1 and 2 start 4 apart and spread by 3 each per frame for ten frames. That is far more than enough to push past the limit, so mNextDistance must clamp at exactly 20, the scene's least distance. Checking the target distance rather than the animated one keeps the assertion free of smoothing timing.